New panels are being added to the project: an operations manager for registered jobs, a window that runs an engine action, and shared control helpers. With those additions, the query table model panel should keep compiling and keep behaving exactly as before. Its partly qualified references to the localized literals and to the WPF size type can be captured or made ambiguous by the new names. The panel must still show the same title, header and validation messages and open at the same start size.

Today the panel reaches its texts through `Language.Literals`, used for the title built from the first catalog name and the column count, the base header `DataModelTable`, and the two save-time messages for a null query and a missing target table name. It sets `StartSize` with `Windows.Size`. Both are partial names. They only resolve because the compiler finds `ValmeZo.Language` and `System.Windows` through imports or the enclosing namespace. The new code brings in more namespaces and imports, such as `Paneles`, `Controls`, `ValmeZo.Language` and `System.Windows`. It probably makes a `Language` or `Windows` name visible closer to this class, so the partial names could bind to the wrong thing or become ambiguous.

Renaming or moving the new namespaces to avoid the clash would push the problem onto the new code. Relying on import order is fragile. The robust fix is to fully qualify these references in place, as `ValmeZo.Language.Literals.*` and `System.Windows.Size`. That way the binding no longer depends on what else sits in scope. The literal keys, the `MinWidth`/`MinHeight` arguments and the validation order stay the same. The null-query check still runs before the target-name check, and both still return False before `QueryTableModel.Query` is touched.

Other files that use the same partial `Language.` or `Windows.` forms probably need the same look, because the new names affect them just as much. A build of the whole solution is the main check. Beyond that, a test should confirm that the title still reads the query-of-catalog text with the column count when a query is set and Nothing when it is not. It should also confirm that saving with no query or an empty target name still shows the matching message and returns False.